The test SavedValuesOfATypeAreReadBackKeepingThePassword writes a settings file whose Exchange server IP is 10.0.0.5. That is a private-network address, and it reads like a real internal host that could have come from someone's environment. I want the fixture to use a loopback address, so it plainly points at no real machine. The test must still check the same behaviour: a saved server IP and admin name are read back, and the stored password is kept.

The test builds a settings file by taking SettingsFile and replacing the empty ServerIP element with one whose value is 10.0.0.5. It fills in AdminName the same way. It writes the file, seeds m_objExchangeUserCredentials with a password, and reads the EXCHANGE and PST settings. Then it asserts that ExchangeServerIP comes back as 10.0.0.5, the admin name is read, the password "kept-pass" survives, and m_bApplyDateFilter is false. The only problem is the sample value, which looks like an address on a real network.

The fix is to use a loopback address, 127.0.0.5, in two places: the value written into the ServerIP element and the expected value in the ExchangeServerIP assertion. The two must change together, or the round-trip check fails. I could pull the IP out into a shared constant. But the test already spells out its literals inline, and this is a single value, so I'll keep the change local. The text being searched for in the Replace call, the empty-value ServerIP element, stays exactly the same. Only the replacement value changes, so the substitution still matches the template.

Nothing in production code depends on this literal. Other tests in the project may use similar private addresses, though, and they probably deserve a look for consistency. After the change the test still pins down the same things: the IP read back matches what was written, the admin name is read, the earlier password is preserved, and the date filter stays off.